The settings code still lives under the old SyriRen.Evrotec namespace. The product is now Werks, and the rest of the settings area is moving to SyriRen.Werks along with the event log accessor, which becomes G.WerksEventLog. The email alert settings presentation model needs to follow. Until it does, it sits in a namespace nothing else uses and points at Alerts, CommonTypes, Scheduler, Site and Utilities types under names that are going away. It also has to see the settings view-model types, which now have their own namespace. Behaviour must not change.

This presentation model currently declares itself in SyriRen.Evrotec.Settings.Pages. It imports the Evrotec Alerts, CommonTypes, Scheduler, Site and Utilities namespaces, and it fully qualifies a few types by the old name: the ScheduleCollection and SiteStatus fields, and the AlertCamera it builds for each camera when posting the alert state. The constructor creates the site status as new Evrotec.Site.SiteStatus(). That partial qualification only resolves because of the enclosing SyriRen namespace. Once the root segment is Werks, none of these names bind.

I'll move the namespace and the usings to SyriRen.Werks. I'll also add SyriRen.Werks.Settings.ViewModels, the same import the schedule settings mediator gains. The settings view-model types now live there, and this class needs them. For the fully qualified references, I could rely on the usings and drop the prefixes. The code qualifies ScheduleCollection, SiteStatus and AlertCamera explicitly, though, and that is probably to avoid ambiguity with similarly named types in other imported namespaces. Adding ViewModels to the imports makes that risk a little larger. So I keep the explicit qualification and just rename it. For SiteStatus I switch to the full SyriRen.Werks.Site.SiteStatus rather than another partial path, so it cannot resolve to the wrong thing.

Nothing about behaviour changes. Camera schedule ids still travel as strings via ScheduleId.ToString(), and the loaders still parse them back. The rest of the rename has to land together: the settings dialog presenter, the other pages, the event log property, and every project that references these namespaces. Any designer or resource lookups keyed on type names probably need a look too, since ComponentResourceManager resolves resources by the type's full name. The check is that the solution builds without ambiguous-reference errors, and that email alert settings still load and save with the same camera, schedule and recipient data as before.